Note bend curves are stored on notes but make no sound: a note with a bend plays at its written pitch when a pattern is rendered. The renderer should follow each note's bend curve, so a note bent up an octave really sounds an octave higher. Separately, preview loops fitted to a longer length while keeping pitch should come out at exactly the target length in both channels, keep their pitch, and reject an unknown stretch algorithm. The preview timing helpers for multiplier normalisation and bar-grid phase also need pinned behaviour, so that loops start on the bar grid.

Right now the pattern engine builds a list of events per note. Each event has a frame, an on/off flag, an id, a pitch and a velocity. The on event carries the note's plain pitch, so whatever bend list a note has never reaches the instrument. I am adding a third event kind for bends. It fires every 256 frames while a note sounds and tells the instrument the interpolated pitch. The on event also starts at the bend value at beat 0. I prefer this to re-pitching per sample or having the instrument interpret the curve itself, because the engine already orders events by frame and the instrument interface only needs one new method. Bend values are straight lines between vertices and stay level outside them. A single vertex at beat 0 with 12 semitones should therefore shift the whole note an octave.

The render test should pin that down simply. I set up one sine oscillator channel, render a four-beat note at pitch 57 once without a bend and once with that one-vertex bend, and measure the pitch by zero crossings after the first 4410 frames. Unbent it should land near 220 Hz, and bent near 440 Hz. The ranges are loose so the test does not depend on the exact zero-crossing counter.

The preview stretch is moving to WSOLA that runs on both channels together, so it needs a test of its own. I take a 441 Hz tone at 22050, fit it to 88200 frames at 44100 with pitch kept, and check that both channels come out at 88200 frames and still read roughly 441 Hz. I also check that an unknown algorithm name throws ArgumentException. In the same test I pin the preview timing helpers: the multiplier is clamped and snapped, with NaN giving 1. The phase offset is zero when phase locking is off and 250 frames at 5.25 when it is on. The phase error is checked too.